Invoicing a project for a period should bill exactly the days the user chose, first and last day included, and nothing beyond. Today the end of the period is treated as a point in time rather than a whole day, so which hours on or after the end day are billed is unclear. A single-row invoice should be named with the first and last chosen day. The wrong hours on an invoice means a wrong amount billed to the client.

Right now CreateInvoiceForProject takes billable entries of the project with Date >= PeriodStart and Date <= PeriodEnd, with both bounds inclusive. The single-row name prints PeriodStart and PeriodEnd as they are, once the span is longer than one day. An inclusive upper bound on a date-time is fragile: an entry with a time of day on the end day falls outside it. I want PeriodEnd to hold the start of the day after the chosen end day. How the dialog's end date gets turned into that value is handled elsewhere and still needs a look. With that, the query becomes a half-open range with Date < PeriodEnd, so the whole end day counts whatever its time. The row name then shows PeriodEnd.AddDays(-1). I prefer this to keeping <= and padding the bound inside the query, because a single convention is easier to keep straight. The "longer than one day" check still works: a one-day choice gives a difference of exactly one day and shows only that day.

The test should create entries of 2.5 hours at a rate of 80 on 1, 2 and 3 December 2026. It then invoices 1 to 2 December with the SingleRow format. It should still see the missing-end-date error first, then expect a total of 400, which proves the third day is excluded, and a row named "2026-12-01 - 2026-12-02".